In the random-number ("隨機號碼") play class, a saved program does not reliably keep its own play. Choosing a play in the current-bet-type box does not carry over to the play-location selections the program is saved by, so the saved play can be wrong or stale. When several programs are opened one after another, values from the previously opened program (ticked cars, amounts, face-code rows) remain. Each program should save and reopen with exactly its own play, cars and amounts.

Right now the constructor builds the controls and wires the play-class box, but nothing links cbbCurBetType to comboLocationBin1, comboLocationBin2 and comboLocationBin3. The saved program identifies its play from those three location combos, so the play the user picks in cbbCurBetType probably never reaches the saved file. On the open side, CGOpenProgram switches cboPlayClass to the stored class and then calls CGLoadPlayClassTextFile straight away. It clears nothing first, so anything the previous program set stays on the form. The face-code grid also numbers new rows from its current row count, so leftover rows shift that numbering.

I will handle cbbCurBetType.SelectedIndexChanged in the constructor. The handler looks up the app_menu entry in P_RW_T_LOTTERY_DETAIL whose realdata contains the selected app_methodname. It then sets the three location combos to the menu's title, its data.gtitle and the selected play. If no menu entry matches, the combos are left alone rather than guessed. I will hook the event here instead of copying values at save time, because the loader also sets cbbCurBetType from cboMethodName. That way the same path keeps the location combos in step on both save and open.

In CGOpenProgram I will call m_oCGControlState.CGClearControlsValue() after the play class is switched and before the file is loaded. Clearing after the switch means the panel that is about to be filled is the one that gets cleared. I should check that this method also empties the face-code grid.

A test should save two programs with different plays and cars, then reload the list. It should then open them in the order first, second, first. Each time it should check the bet type, comboLocationBin3, the random-number count, and that only that program's cars are ticked, with their amounts.